The example web site service resolves the configured "site.path" against the current AppDomain's base directory. When the service is hosted somewhere whose base directory is not the folder holding its assembly, it looks in the wrong place. The path should resolve next to the service's own assembly.

On StartRequest, the handler reads AppSettings and builds sitePath. It combines AppDomain.CurrentDomain.BaseDirectory with settings["site.path"], calls Path.GetFullPath, and passes the result to WebApplicationHost.CreateWebApplicationHost. BaseDirectory belongs to whichever process or AppDomain hosts the service. A service host or test runner can load the assembly from a different folder than its own base directory, and then a relative "site.path" points somewhere unrelated. I want the path anchored to where the WebSiteService assembly actually lives, so I use Path.GetDirectoryName(typeof(WebSiteService).Assembly.Location) as the base.

Path.Combine still returns an absolute "site.path" unchanged, so absolute settings behave as before. Assembly.Location can be empty in in-memory loads. With shadow copying it points at the copy's directory, which is worth checking. The fix needs no other edits: ConfigurationLoader still supplies the settings. A test should start the service from a host whose base directory differs from the assembly folder and check that sitePath resolves relative to the assembly.